The menu tests that check what survives a restart of the game on the same device (the latest notice is shown only once, settings are kept, a finished guide step is saved) do not really restart anything. They drop the cached local config, flip a couple of global flags by hand and reload the menu, while the engine, the scene table and the rest of the game state carry over. These tests should model a real new start: fresh engine and statics, the same data folder, the player logging in again and coming back to the menu. Without that, they can pass on state that a real restart would lose.

The restart helper in this test class sets `LocalConfigUtil._instance` to null, sets `GlobalData.NeedDisplayNotice` to true and `GlobalData.PopupOn` to false, and loads "Navigation". Everything else survives: the engine and its objects, the scene table, other statics, and the logged-in player in `GlobalData`. So "restart" here means "forget the config cache and reopen the menu", and the three persistence tests (notice shown once, settings kept, guide step saved) check only a narrow part of a real start. The game can also keep a value in memory that a real start would lose, and these tests would still pass.

The base `GameTest` now has a protected static `Restart()`, and its constructor calls it. It resets the engine, clears the `LocalConfigUtil` instance, installs the scene table and runs `ResetGameStatics`, while the data folder from `UNITY_DATA_PATH` stays the same. That is the restart I want. A local static `Restart` with the same name would hide it, so I drop the local one. I keep a small helper, `BackInTheMenu(name)`, that calls the base `Restart()`, logs the player in again with `Login(name)` and loads "Navigation". The login is needed because the reset statics no longer hold the player. The callers then have to keep the account name that `Enter` returns, so the notice, settings and guide tests store `string name = Enter(...)` and pass it in. I do not rebuild just the missing pieces in the local helper. That would copy the base class's idea of a device start and drift from it over time.

Edge cases follow from that. The old helper set `NeedDisplayNotice` and `PopupOn` itself. I expect `ResetGameStatics` to put them back to their start values, but I still need to check that. If it does not, the notice test would fail for the wrong reason. The settings test asserts `AudioListener.volume` and the switch states after coming back. With a reset engine, those must now come from the saved config and the server, not from leftover objects, and that is exactly the point. The guide test reads `LocalConfigUtil.Instance.GetNode("guide", "guide1")` after the restart, so it now proves the value was written to disk and read back.

The path-based `Click` helper in this class moves out as well. The base class now has `Click(string path, string method)`, built on a component overload that also sets `UICamera.currentCamera` before sending the message, so the local copy would be a duplicate. I also take the L3 friend-request badge test out of this file. Where it belongs now still needs a check, so that coverage of the friends badge is not lost.

The tests should pin down three things after a real restart: the notice with id "2" does not pop up again and `noticeId` reads "2", the settings switches and muted audio come back as the player left them, and the first guide hint does not reappear and `guide1` reads "1".